The main window's code does not build as it stands, so it cannot be run, let alone checked by automated tests. It reads the saved settings (language, wait time, number of tries) through a path that no longer resolves. The progress reporting in the meter-reading loop also does not compile. I want the form to build and behave as before: Turkish or English labels and status text chosen by the saved language, and the wait time and try count saved when the window closes. It should then be possible to drive the form from tests in either language.

The reading routine in the main form runs the meter polling on a worker and sends every grid and DataTable touch back through a Progress<Action> created on the UI thread. That object is declared with var, and the loop then calls progress.Report directly. On Progress<T>, Report is only reachable through IProgress<T>, so the call does not compile when the variable is typed as the concrete class. The fix is to declare the variable as IProgress<Action>. Every Report call in the loop then binds to the interface. Nothing else about how the actions are run changes: the object is still made on the UI thread, so each reported action still runs there.

The other problem is every read of the settings. The form reaches them as Properties.Settings.Default: the language flag used to pick column names and messages, and threadSleep and numberOfTray, which are written back in frmMain_FormClosed before Save. The settings class is probably reachable directly in the JALLETEC namespace. The test helper sets Settings.Default.language from JALLETEC.Tests with no Properties qualifier, and that resolves if the class lives there. So I change each use in this file to Settings.Default. I could add a using alias or keep a Properties wrapper, but that only hides where the class really is. A tree-wide rename keeps every caller the same. Other forms and the Program entry point that read the language probably need the same treatment, and I still need to check them.

The logic itself stays as it is. A language of 0 still means Turkish. The serial column is still "Seri No" or "Serial No", and the baud column "Baud Hızı" or "Baud Rate". The primary-address column is still looked up with both spellings through dt.Columns.Contains. The retry messages ("Okunuyor (Deneme n)..." against the "Try Count" wording) and the final status line still branch the same way. The isTr flag in the outer catch is computed the same way. I am only moving the qualifier, so none of these branches should change.

One edge case matters for tests. Progress<T> captures the SynchronizationContext that exists when it is constructed. If the form ran on a thread without a message loop, the reported actions would run on the thread pool and touch the grids from the wrong thread. The test helper starts a dedicated STA thread with Application.Run and builds the form there, so the reading loop should see the same marshalling it gets in the real app. On close, the saved values keep their guards: threadSleep is written only when txtWaitTime is non-empty, and numberOfTray only when txtNumberOfTry is non-empty. Convert.ToInt32 will still throw on non-numeric wait text, and this change leaves that alone.

Beyond this file, the form's layout code has to be present for it to build at all. The test project needs to reference the app and the grid library, and to run tests one at a time because there is a single shared UI thread. Stubs for the serial line are also needed so a port shows up in the combo box.

Tests should pin down that the English window shows the English title and the status "Ready.", with defaults 2400 baud, Even parity, 3 tries and 200 ms wait. They should check the column order Location, Primary Addres, Serial No, Baud Rate, Manufacturer, Version, Medium, Data, Port. The Turkish run should show "Hazır.", "Abone" as the first column and "Seri No" as the third. Closing the main window from the opening screen should dispose the opening form as well.